Event resubscription can fail when an event name sits in the subscription queue and also has a live subscription. Merging the queue into the live subscriptions throws on the duplicate key, so resubscription breaks. It should complete, and a name subscribed since it was queued should keep its live callback.

During resubscription I alias _subscriptions as tempSubscriptions and add every pair from _subscriptionQueue into it. Then I replace _subscriptions with an empty dictionary so that Subscribe's duplicate check doesn't skip entries. Because tempSubscriptions is a Dictionary, Add throws when a queued name is already in the live dictionary. That happens when something was queued and then subscribed directly before the resubscription ran. The exception aborts the whole resubscription and leaves _subscriptions unreplaced.

The live entry is the more recent intent, so I skip any queued pair whose key is already present, using a ContainsKey check, and keep the live callback. Using the indexer would avoid the throw too, but it would let the stale queued callback silently overwrite the live one, so I don't do that. I'll update the comment to state this precedence. A test should put the same name in the queue and in the live subscriptions with different callbacks, run resubscription, and check that it finishes without an exception and that the live callback is the one resubscribed.